The start's `play` option is meant to play 30 seconds of the endless mode the way a player would, but it leaves out things a real session has. The title's Play also brings up the in-game HUD, and the simulated run never does. Players tap the homing missiles, and the run never does that either. On a first run, the tutorial gets stuck on a step that nothing in the run ever reaches. The run should cover all of these, so what it prints reflects real play.

Right now the play loop sets up the level, prints "Play", and emits the "SetStateTrigger" signal with "Play Game". It then drives the arrow keys and alternates Space or C taps every 420 frames for 30 × 60 frames, printing the run every 300 frames. It never opens the "GameHud" dialog, which the real title's Play does, so anything the HUD owns is never exercised. Nothing presses Z, so the homing missiles never fire.

The tutorial is the subtler gap. On a first run, FTUEManager.ShouldShowGameFTUE() is true. Its drag step is a dialog that none of the scripts hold, and it ends after 5 seconds and hands on to the next step. The scripts never reach that next step. I plan to show "FTUEGameFirePowerupDialog" at frame 5 × 60, and only when the FTUE check says it should appear, so later runs are left untouched. The Z taps then fire a powerup, which is what ends that step. This is better than skipping or disabling the FTUE, which would hide the real flow. I tap Z for two frames in every 180, matching the short-press pattern the lane taps already use. I will also update the header comment to mention missile taps.

A check should confirm three things: that the HUD is up right after Play, that missiles are fired during the run, and that on a fresh profile the tutorial moves past the fire-powerup step.